The backup upload is tested only on its own. A test in the cloud tests calls the upload method directly with a hand-made file. Separately, the nightly test checks only that old backups are purged. Nothing checks that the 03:30 backup job as a whole does its work: it writes today's database file, deletes backups older than thirty days, keeps newer ones, and uploads today's file for the installation. The upload coverage should move into one test of the real nightly backup.

Today CloudTests has BackupUploadPostsTheFileForTheInstallation. It points GlobalClass.apiUrl at a loopback portal, sets instId to 42 on a fresh hub, writes a temp "PelviRio20261213.bak" file and invokes UploadBackupFileT directly. It then asserts the query is "instId=42" and that the multipart body names the file and carries its bytes. This proves the upload works but not that the timer actually calls it with today's file. I am dropping that test and widening the nightly one in HubJobTests. That test now fires BackupTimer on the running service instead of PurgeOldBackups. It uses CloudTests.Portal and CloudTests.Answer, which probably need to be reachable from the other class.

The new test should pin down several things. Today's file exists and is not empty. The 31-day-old file is gone and the 29-day-old one stays. The upload arrives within a bounded wait, with instId=42 and today's filename. Cleanup goes through undo: stop the portal, reset instId to 0, and delete all three files, so the shared service state does not leak. The comment at the top of CloudTests also has to say the backup upload now lives in HubJobTests.